The device-communication code for the door and attendance terminals is full of bare magic numbers. SDK calls are checked against a literal 1 for success. The weekly pass-time table is sized and looped with 7, the group-match table with 10, and the fingerprint and password/card buffers use 1680 and 40. Device privilege levels are written as 1 and 0. Anyone reading or changing this code has to guess what each number means. The same values are also repeated in the door-side readers. I want these replaced with the project's named constants and enums so the meaning is explicit and the values stay consistent everywhere, with no change in behaviour.

At present the FKAttendHelper calls in the upload and import paths that return a status code are tested with `== 1`, while ReadAllUserID and GetEnrollData are used directly as booleans. That covers SetPassTime, FK_SetGroupPassTime, FK_SetGroupMatch, SetUserPassTimeWithString, USBLoadGeneralLogDataFromFile, USBReadAllEnrollDataFromFile, USBGetOneEnrollData and GetAllUserID. Several sizes are also hard-coded. The PASSCTRLTIME array gets `new PASSTIME[7]` and a loop to 7, GROUPMATCHINFO gets `new short[10]`, FpDataFromDb pads to at least 1680 bytes, and PassCardData allocates 40 bytes. The manager upload/clear branch sets power to 1 or 0. The comment there explains that 0 is user and 1 is administrator, but the code itself does not say so.

None of this is a functional bug. The cost is readability, and the risk that these numbers drift between places. The door-side readers loop over the same weekly table and check GetPassTime, GetGroupPassTime and GetGroupMatch against 1 as well. Those should move to the same names so that writer and reader agree by construction. The names I plan to use are R_S.RUN_SUCCESS for the success code, GlobalConstants.MAX_PASSCTRL_COUNT and MAX_GROUPMATCHINFO_COUNT for the table lengths, FKAttendHelper.FP_DATA_SIZE and PWD_DATA_SIZE for the buffers, and enumMachinePrivilege.MP_ALL and MP_NONE for the privilege.

I am substituting existing named values rather than inventing a local const block in this file. Local copies would just be a second source of truth. The sizes also have to match the struct layouts that get marshalled to the device, so they belong with the helper and global definitions. I need to confirm that each constant really has the old value: 7, 10, 1680, 40, and 1 for success. If any differs, StructToBytes would produce a payload of a different length, or the success checks would flip. Any of those would change behaviour in a way a pure rename must not.

The privilege mapping needs care. I need to verify that MP_ALL casts to 1 and MP_NONE to 0, matching what UIHelper.FillEmpTypeList presents. If MP_ALL were some other administrator level, uploading managers would grant a different role than before.

Some things I am leaving alone. The starts and ends arrays hold seven elements in Sunday-first order. They are indexed up to MAX_PASSCTRL_COUNT, so the constant must stay 7 or the indexing breaks. The `m.match_sn - 1` index into GroupMatch assumes match_sn is within the table length. Other checks in this file that are not `== 1` I also leave as they are. This includes the `buf = new byte[32]` in PassCardData and the sn loop bounds of 50 and 5 in the door readers. They are outside what I am tidying here.

For testing, the useful checks are value equalities. Marshal.SizeOf for PASSCTRLTIME and GROUPMATCHINFO should be unchanged once the arrays are built from the constants. FpDataFromDb on a short input should still return a 1680-byte buffer. PassCardData should return 40 bytes. R_S.RUN_SUCCESS should equal 1, and the two privilege enum members should cast to 1 and 0. Against a device or a mocked helper, the upload counts for time zones, groups, match tables and user pass times should match what the old literals gave.